In the goods quantity popup, pressing the keyboard's submit key is meant to confirm the chosen amount, but the handler listens for UIKeyboard's Submit, which the input map does not provide in the form the popup needs. The confirm key should be the keyboard map's Confirm action. The bindings file should then drop the Submit entry it no longer needs, so it lists only what the popups actually read.

At present the UiKeyboardActions wrapper in this file exposes Esc, Submit and OnAction as native getters looked up by name through UiNavigation.Action and UiNavigation.Event. GoodsQuantityPopupPresenter hooks OnConfirm to input.UIKeyboard.Submit.performed. Since the popup is switching to input.UIKeyboard.Confirm, Submit has no remaining reader among the popups this file covers. Keeping a getter that nothing calls would also leave the header comment wrong, and that comment exists to list exactly which actions are read. So I delete the Submit property and change the comment to name only Esc and OnAction for UiKeyboardActions. UiActions' Submit stays, because it is a separate map.

I still need to confirm where Confirm on UiKeyboardActions is declared, probably in the listed map wrappers, since this file says it holds only the unlisted ones. I also need to grep for any other use of UIKeyboard.Submit before I delete it. A test should check that pressing the keyboard confirm action in the quantity popup calls OnConfirm.